On a rectangular canopy with a TensionRing support, the ring, the rays from the mast and the perimeter columns all sit along one edge. The other three sides get nothing, so a flat 12 by 8 canopy looks like a cable strung along its back edge and not like a ring round the roof. The ring should run round all four sides of a non-round canopy. Round forms should look as they do now.

Right now the TensionRing case samples S(t, 1) for t from 0 to 1. It does this for the 36 ring tubes, for the rays from the mast (at least 8, or Columns × 4) and for the rn perimeter columns. For round forms, v = 1 is the outer edge, so that works. For a rectangular form, v = 1 is a single edge, so everything piles up along it. What I need is one rim parameterisation that the ring, the rays and the columns all share. Keeping it as a local Func<double, P3> rim lets me swap it in at the three sample sites without touching their counts or offsets. When round is true it still returns S(t, 1), so round forms are unchanged. Otherwise it splits t into quarters and walks the covered band through Sc: (f,0), then (1,f), then (1−f,1), then (0,1−f).

I use Sc and not S because the walk should follow the band the canopy actually covers. I still need to confirm that Sc maps its unit square onto that band. Taking t modulo 1 with Math.Floor keeps the corners continuous and keeps t = 1 wrapped back to the start. At a corner, f is 0, so each quarter begins exactly where the previous one ended. The ring tubes stay closed, since segment 35 ends at rim(1), which is rim(0). A test should build a Flat, 12×8 TensionRing canopy and check that the tubes reach Y below −3.5 and above 3.5, which shows both long sides are covered.